The filter page has no way to narrow the layer search by tags. Users should see a row of their chosen tags, each as a chip, with a "+" at the start that opens the tag picker. The choice should count as a filter and be cleared by Reset.

Right now the chip template selector shows a chip for any TagBindable and the "+" button for anything else. The filter view model will hold its tags in an ObservableRangeCollection of TagBindable. Its first entry is a TagBindable with no Text and a TagTappedCommand that opens the tag page. Because that placeholder is itself a TagBindable, the selector would draw it as an empty chip instead of the "+". I could give the placeholder its own type, but the tag picker already treats a text-less first TagBindable as the slot to keep: its reset leaves a single entry whose Text is null. So I keep one type and let the selector pick the chip only when Text is not null.

Everything else, including a null item, falls through to PlusButton. I also reword the summary comment to match. Around this, the filter view model keeps the placeholder first when it resets and counts tags as one filter when there is more than one entry. The filter page adds a horizontal row bound to Tags.

A UI test should check these things:
- Tapping the "+" opens the picker.
- Picking "nature" and "walking" shows the chips on the filter page.
- Saving shows FILTER (1) and narrows the results.
- Reset removes the chips, and saving again shows FILTER (0).